The job-manager settings policy still calls the request service's TryGetAsync with a named argument, exeFlags, that the method no longer accepts. The execution-flow parameter has been renamed, and the file fails to compile until both calls are updated. Both places need to keep reading the settings from storage only, so the validation and reconfiguration logic keeps working unchanged.

The policy reads jobManagerSettings in two places. The first is during update validation, where stored settings are loaded and the incoming fields are applied on top for the cross-field check. The second is after the update, where the stored settings drive settingsService.ReconfigureAsync. Both calls pass ExecutionFlow.ForceStorageOnly through the named argument exeFlags. The request service now calls that parameter flow; other callers already pass flow: ExecutionFlow.BypassFirewall. So exeFlags no longer binds, and the build breaks.

The fix is to rename the argument in both calls and change nothing else. The value stays ForceStorageOnly, and the path and settings id stay the same. The storage-only read matters here: validation has to see what is persisted, not a cached or request-merged view. That also rules out passing the value positionally. It would depend on parameter order, and a mix-up could silently hand a different flow to another parameter. Other files already carry the same kind of update for renamed parameters like expand, autoMerge and query. A test should check that both reads still ask for ForceStorageOnly and that reconfiguration gets the stored settings.